The probe-type selector's text blocks no longer line up with the probe-type DTO. The anchor point, net, rosette and DIC area labels still point at enum member names the DTO does not use anymore, so this control fails to build against the renamed `ProbeTypeDto`. Each label should again show the localized description of its matching probe type, so the picker reads correctly in every language.

`UpdateLocalizableComponents` sets each probe label's text by calling `GetDescription()` on a `ProbeTypeDto` member. Four of those calls still use the old member names: `AnchorPointText`, `NetProbe`, `RosetteProbe` and `Rectangle`. The DTO naming is being aligned across the canvas view models. The anchor point probe view model and its overlay now use `ProbeTypeDto.AnchorPoint`. The rosette overlay uses `ProbeTypeDto.Rosette`, and the crack overlay uses `ProbeTypeDto.CrackProbe`. So this control has to follow. I map the anchor label to `AnchorPoint`, the net label to `Net`, the rosette label to `Rosette`, and the DIC area label to `DicArea`. `Rectangle` was an unclear fit for the DIC area text block anyway. The label text depends only on each member's description attribute, so I also need to check that the renamed members carry the right localized descriptions.

The other calls use `Point`, `Line`, `ExtremeLine`, `TransLine`, `BendLine`, `TorsionLine`, `CrackProbe` and `ValsaBexool`. I leave them alone, but I still need to confirm that each of those names exists on the DTO after the rename. The crack overlay does use `CrackProbe`, which supports that one. The domain `ProbeType` enum gets its own rename in the exporter switch. I should check whatever maps between domain and DTO types so both sides still pair up. A useful test walks every selectable `ProbeTypeDto` value and asserts that it has a non-empty description. It would also check that the anchor, net, rosette and DIC area labels resolve to the expected text.